The static class holding the libqpdf P/Invoke declarations is named `N`. That single letter says nothing when it shows up at a call site such as `N.qpdf_oh_get_key(P, d.H, N.Z(key))`. It is hard to search for, and a new reader has to go and find it to learn that it is the qpdf binding. It should have a name that says it is the qpdf native layer. Every wrapper that calls into it should use that name. The behaviour of the object and document wrappers must not change at all, since this is purely about making the code readable.

Right now the object wrapper struct `O` and the document class `Q` reach libqpdf through an internal static class called `N`. That class holds the extern declarations and the helpers `Z`, which turns text into NUL-terminated bytes, and `S`, which turns a native pointer back into a string. It also holds the `ProgressFn` delegate type. Most properties on `O` forward through `N`: the kind checks, `D`, the indexer, `Keys`, array access, scalar getters, the unparse helpers, writers and stream data. `Q` uses it the same way for init, read, cleanup, warnings and errors.

The problem is the name. `N` tells a reader nothing, and grepping for `N.` finds noise everywhere. The class's own doc comment already describes it as the qpdf binding, so the name should say that. I am renaming the class to `Qpdf`. I considered `Native` or `QpdfNative`. `Qpdf` reads well next to the `qpdf_` function names, and the `L = "qpdf"` library constant already ties the class to that library. I also considered a `using static` import, which would drop the qualifier entirely. That would make the native calls blend in with the wrapper's own members. The explicit prefix is the useful signal, because it marks exactly where managed code crosses into C.

This is a mechanical rename. In `O`, every `N.` becomes `Qpdf.`. That includes the nested uses in a single expression, such as `N.S(N.qpdf_oh_unparse(...))` and `N.Z(key)` inside the `get_key`, `has_key`, `replace_key` and `remove_key` calls. In `Q`, the `_progress` field's type changes from `N.ProgressFn?` to `Qpdf.ProgressFn?`. The constructor calls, `LibraryVersion`, the password bytes in `Open` (including the Latin-1 retry through `Z`), `Empty`, `Dispose`, `Drain` and `Check` all change too.

Nothing else changes. Arguments, the `!= 0` and `== 0` comparisons, and `IsNull`'s check on both null and uninitialized handles all stay as they are. The buffer copy and free in `Data` and `PageContent` stay, and so does the one-byte placeholder in `Replace` when the data is empty. Because the declaration moves to a new name, I also want the file holding the class to carry that name, so a search for the class lands on it.

One thing needs care: a type named `Qpdf` must not collide with anything already in scope. That means no other `Qpdf` type in `Veil.Formats` or in an imported namespace, and no member called `Qpdf` on `O` or `Q` that would shadow the class inside them. I should check the project for that. I also need to check for other callers of `N` beyond these two files, such as page helpers, image code or writers. Any I miss will simply fail to compile, so the build will flag them, but I would rather find them all in one pass. Doc comments that cite `<see cref="Z"/>` and `<see cref="S"/>` inside the class still resolve. Any cref elsewhere that names `N.Z` or similar would need the same update.

For tests, no new behaviour exists to pin down, so the goal is to confirm that nothing moved. The existing suite should pass unchanged. That means opening a file with and without a password, reading a dictionary key chain through the indexer, listing keys, reading array items and scalars, decoding UTF-8 strings, pulling stream data at a decode level, and replacing stream data including the empty case. A short check that `Q.LibraryVersion` returns a non-empty string would confirm that the renamed class still binds to the native library.